The axe model's rotation line is harder to read than it needs to be. It ends with a zero rotation that does nothing. I want the expression cleaned up so that it matches the comment above it, with the axe's pose left exactly the same.

The holder sets the model's localRotation to a product of three Euler rotations. The comment says it is applied right to left: -90 degrees about X lays the axe down, then -40 degrees about Z gives the lean. The last factor in the product is Quaternion.Euler(0f, 0f, 0f). That is the identity rotation, so multiplying by it changes nothing. It only makes a reader stop and wonder whether a third step was meant. Dropping it leaves the two factors the comment describes, in the same order.

I am not reordering or merging the two real rotations into one Euler call. Quaternion multiplication is not commutative, and keeping the two separate factors lets the comment keep explaining the pose step by step. Position and scale stay as they are. The same kind of cleanup is due nearby: a needless string cast, "0f -" negation, and 6.2831855f written as 2π. Apart from float rounding of the identity, the rotation should come out the same, so a test would compare the resulting localRotation to the previous value within a small tolerance.